In the player, sounds are heard from a fixed listener owned by the audio manager rather than from where the park camera is. Ride music near the camera can therefore sound wrong. Separately, every music event shares one placeholder loop, so a ride's song, the park music and the splash-menu music are indistinguishable. Sound should be heard at the camera, and each music event should play its own recognisable clip.

Today fillAudioConfig sets config.StaticListener = true, with a comment saying the listener lives with the audio manager so it outlasts scene cameras. The park camera's cameraEffects also adds an AudioListener to the camera if none exists, so the setup has two listener paths and probably the wrong one wins. I drop StaticListener so the middleware follows the scene's listener. Camera creation now gives every main camera an "Audio Listener" child, which makes the conditional add in cameraEffects redundant, so I remove it and trim its comment. Keeping a static listener and syncing it to the camera each frame would work against the middleware instead of using it.

In soundAssetsSystems, music events currently get the shared looping tone. I give each music event its own tone(name, 220f, 4f), which is still looping and still goes through its mixer group, so clips are told apart by name. Ambiences keep the shared loop, and the rest keep the short tone. Tests should pin that a testing carousel's "Carousel Waltz" plays flat and at a reasonable volume with the camera over it, and that MListener.Position equals the camera's position. They should also check that starting a new park from the menu leaves backgroundMusic and backgroundMusicSplashScreen both playing until the splash music's ten-second fade ends, then only backgroundMusic.